When the host loads a level, and after it runs a click, toggle or send command, it does not advance the engine. So the screen and any pending level change are not settled when the next command or a test checks them. For example, a click on a menu button does not yet show the new loaded level. Each command should leave the game in its settled, visible state.

Right now Host loads the start level with Engine.LoadLevel and goes straight into the read loop. Execute then invokes a Button's onClick, flips a Toggle's isOn, or calls SendMessage, and returns without running a frame. Anything that only takes effect on the next frame stays pending, such as the real level switch or objects built in Start. That probably covers why Application.loadedLevelName still shows the menu right after a click. It also means "click" on a freshly loaded level can miss buttons that are not created yet. The test helper Click probably hides this by stepping on its own.

I'll call Engine.Step once after the first LoadLevel, so the screen exists before the first command. I'll also call it after each acting command. I won't add it to "show" or to the error returns, because those change nothing. Stepping once per action keeps it predictable. Looping until idle might spin forever. The MenuTests check should drive Host.Execute("click ...") directly. It should assert an empty reply and that loadedLevelName equals the target level straight away.